The flow timers window in City.CaseManager keeps its list of timer rules in a ListView called "listViewNodes". That name seems to have come from a node-list form, and it is wrong here: the list holds FlowTimer entries, not flow nodes. This misleads anyone reading the form's code. It also misleads the UI tests, which look the control up by its name string. I want the field and the control's Name to say what the list actually shows. Behaviour must stay exactly the same: same columns, layout, context menu, double-click-to-edit and selection handling. The tests must keep finding the control.

FormFlowTimers holds one ListView that shows the timer rules for a flow. Each row's Tag is a FlowTimer. The refresh routine clears the list and adds one item per result of Access.QueryFlowTimers(_flowName, 0). The edit handler reads FocusedItem.Tag as a FlowTimer and opens FormFlowTimer.Edit. The remove handler loops over SelectedItems and calls Access.RemoveFlowTimer for each. Nothing in this code lists nodes as rows. The control is still called listViewNodes, both as the field and in its Name property, which the designer section sets to "listViewNodes". The name probably carried over from a similar form that lists flow nodes. It now gives the wrong idea of what the form holds.

The fix is a rename, and I want it complete, not partial. The field appears in several places: the constructor calls to VistaUI.SetDoubleBuffered and VistaUI.SetVistaTheme, the refresh method with its focus capture, BeginUpdate, Clear, Items.Add and EndUpdate, iMenuEdit_Click, iMenuRemove_Click, and InitializeComponent. In InitializeComponent it appears in the construction, the property block, the designer comment header, the DoubleClick wiring and Controls.Add. I'll rename all of them to listViewFlowTimers and set Name to "listViewFlowTimers" so the runtime name matches the field.

I considered leaving the Name string alone and renaming only the field, which would spare the tests. I'm rejecting that. The project's convention is clearly that Name equals the field name; the buttons and other controls here follow it. Splitting the two would make things more confusing than the current bad name does. I also considered a generic name like "listView". I'm rejecting that too, because other forms probably have several lists, and a descriptive name is more useful.

Nothing about behaviour should move. The Anchor, the seven column headers, the ContextMenuStrip, FullRowSelect, Location (12, 12), MultiSelect = false, Size (577, 297), TabIndex 0, UseCompatibleStateImageBehavior, View.Details and the DoubleClick → iMenuEdit_Click wiring all stay as they are. Only the identifier and the Name string change. The refresh logic that remembers the focused FlowTimer ID before clearing also stays the same. The compiler will catch any reference to the field I miss. A missed Name string would not be caught at compile time, so I'll search the file for the old literal.

The UI tests are the real outside dependency. They call Ui.Get<ListView>(form, "listViewNodes"), which looks the control up by name. One test focuses the "派遣时限" timer before invoking iMenuEdit_Click. Another focuses the first item and checks that textTimeLimit shows 720. Both lookups must switch to "listViewFlowTimers", or they will fail at runtime, not at compile time. I should also grep the rest of the solution for "listViewNodes". A node-list form could legitimately use the same name, so each hit needs checking before I change it.

For verification, the existing tests are the right check, because they go through the control by its string name. If they find "listViewFlowTimers", focus the right FlowTimer and get the expected values in the edit dialog, then the rename is wired through. Those values are the edited rule's name and the 720-hour limit. A quick manual run should confirm the rest: double-click still opens the editor, and the context menu still appears on the list.